The tool builds file paths by gluing on hard-coded backslashes, so the bin folder and the files under it come out wrong on systems where "\" is not a directory separator. Paths should use a separator that works on every platform the tool runs on.

Right now the startup code checks for and creates DAApplicationPath + "\\bin", and it creates ExchangeDefaultTempFolder only inside that branch. The same backslash joins are used elsewhere: SourceFiles, SourceDataBaseName, the da.xml and pref.xml reads, the about form's DAXmlFilePath, and the preference file name parsing. On a system that treats "\" as an ordinary character, "\\bin" is probably a folder literally named "\bin" next to the app and not a bin subfolder. The forward slash is accepted on Windows too, and one of the forms already joins with "/", so I'll switch every join to "/" in one pass. That keeps the string building consistent. Moving everything to Path.Combine would touch more logic than I want here.

There's one edge case. When the install path is cleared, the check becomes the relative "/bin", which on Unix is rooted, not relative. I'll update the comment to say "/bin", but that behavior probably still needs a look. Joins that rely on DAApplicationPath, DefaultLanguageFolder, or the temp folder carrying their own trailing separator also need checking, and DILinkSchemaFile should be updated too. A test should check that the bin and temp folders end up under the application path and that da.xml is found there.